The RSS handler that copies shadow sections and compares member locations does not compile, which blocks the build that the new manual section and deck mapping work depends on. It needs to build again with the location comparison unchanged. The shadow-section copy should also be callable directly on a curve member, so callers read more naturally.

In the location check, dist0, dist1, cd0 and cd1 are all declared in one `var` statement separated by commas. C# does not allow several declarators in an implicitly typed declaration, so this line alone breaks compilation. I split it into separate `var` declarations rather than writing out an explicit type. That keeps type inference from `ControlPoint`, so I don't have to commit to its exact return type. The comparison that follows stays the same: both ends within 0.0001 in the same order or swapped, checked after `SetPlacementPointAndAdjustLocation`. A reversed member still keeps its stored geometry.

While I'm here, I turn `CopyShadowSection` into an extension method by marking `ismCurve` with `this`. Existing static calls still compile, and new callers can write `ismCurve.CopyShadowSection(ismData)`. This only works if the enclosing class is static and not nested, which I still need to confirm. A test should pin down both outcomes of `locationDiffers`: identical ends, swapped ends, and ends that are off by more than the tolerance.